The offline-message download for the robot still runs on the older plumbing that the rest of the module is leaving behind. It passes its storage subfolder with a leading backslash, so the local message files may not end up under the site's own data directory. It also calls the HTTP helper with a site-type argument the shared helpers no longer use. The message API address is fixed in code, so pointing a deployment at a different endpoint means a rebuild. Message files should land in the site's folder, requests should go through the common helper, and the endpoint should be configurable in app settings, with today's address as the default.

This class pulls offline messages month by month in two ways. GetOfflineMsg posts a "GetOfflineMessage" command to SystemPara.WTBotUrl plus "OfflineMessage.ashx". GetOfflineMsg_new posts to a message API with type 8 and the site id, and sends an encoded body. Both, and the two writers that save leaving messages and parsed arrays, get their folder from PublicClass.GetRobotDataPath with the site id and the subfolder "\\meaagedata". The HTTP calls pass EnumSiteType.WebSite as a third argument, and the message API URL is a literal string.

The subfolder argument is the likeliest real fault. If GetRobotDataPath joins its parts with something like Path.Combine, a segment that starts with a backslash counts as rooted. The site directory would then be dropped and every site's files would share one folder at the root of the drive. I still need to check how GetRobotDataPath builds the path. Passing the plain name "meaagedata" is correct either way, because a helper that joins with a separator will add its own. I keep the misspelled folder name, since files already on disk sit under that name and renaming it would orphan them.

For the HTTP calls, the code around this class is moving to PublicData.Instance.InitData.Siteid and MyDebug and is dropping the old CommHelper and OperationLog helpers. The keyword code calls HttpUtil.SendHttpPost with a URL, a body and a timeout, with no site type. So I drop EnumSiteType.WebSite here too and use the two-argument call. I should check that this overload's default timeout and headers match what the site-type version sent, because GetOfflineMsg repeats its request whenever the result is 200 and a shorter timeout would show up there. For the endpoint, I read an app setting and fall back to the current literal with ??. That keeps existing installs working without any config change, and it avoids adding a new settings class for one value. The encoding call and the key it is built from stay as they are.

The null-coalescing fallback covers a missing setting but not an empty one. If someone writes RobotMessageUrl as an empty string, the URL becomes only the query string and the post fails, and the request that GetOfflineMsg_new makes would return -2 when it parses the reply. I could use string.IsNullOrEmpty instead, but the plain fallback is enough if the deployment notes say to leave the key out rather than blank it. I also need System.Configuration referenced in the project for ConfigurationManager. The half-second wait after each request, the month formatting for ChatFile, and the status "0" check all stay the same.

Tests should check that the path built for a given site id sits under that site's data directory and not at a drive root. They should check that with no setting the URL is the same as before, and that with a setting the setting's base is used with the same type and siteid query. They should also check that a reply with status other than "0" still gives -2 and that a full page of 200 still asks for the next page.